The shared view model no longer builds against the current shared library. It still imports namespaces that have been dropped (the FontAwesome resources and the ResX locale one). It refers to a cold-temp removable media type by an enum member name that no longer exists, and it calls the Bluetooth print service with a parameter name it no longer accepts. The project needs to compile again, and printing should keep its single-label behaviour.

Right now this view model picks darkness bounds and defaults by switching on the selected media type. For DuraLabel, Dissolvable and the cold-temp removable type, the bounds are MinDarkness 1 and MaxDarkness 11. The code names that cold-temp member ColdTempRemovable, but the enum now calls it ColdTempSupeRemovable, so both case labels need renaming. I keep the grouping exactly as it is. The member name looks odd, but I match the enum rather than rename it. The print call passes filamentCutSettings: false to IBluetoothCall.Print, and that named argument no longer matches the signature. This is a single-image print, not a batch, so isBatch: false is the right replacement. The old argument probably controlled something else, so I want to check the implementation to confirm that false is still the correct single-print path.

On the usings, I drop SharedClasses.Resources.FontAwesome and SharedClasses.ResXLocale and bring in SharedClasses.DataSource. Other files are getting the same clean-up of stale namespaces, so this is part of a wider compile repair. There is no behaviour to design here. A build is the main check. Beyond that, a test should confirm that choosing the cold-temp removable media gives darkness bounds 1 to 11 and the default darkness, and that printing calls Print with isBatch false.